When the same race is loaded again, the top bar does not rebuild its title or bind to the newly loaded race. It keeps the old race object, so the title clock stops tracking playback. After a reload the bar should follow the active race.

In Update, UI_TopBar rebuilds its title only when currentRaceID differs from StateController.Instance.GetRaceID() and the active race has boats. When it rebuilds, it caches the race object in race. If the user reloads the same race, the ID stays the same while getActiveYachtRace() returns a fresh object. The guard never fires, so race still points at the discarded instance. Anything that reads from race, probably including the clock, stops updating.

The smallest fix is to widen the condition so it also fires when the cached race is a different reference from the active one. The ID check stays, so a change of ID still triggers a rebuild. I don't want to rebuild every frame, because pushTitles resets the title. Reference comparison is cheap and reacts only to a real swap. The hasBoats requirement stays in place, so the rebuild still waits for boats to load. A test should load a race, return to the menu and pick the same race again. It should then seek to a known time, such as 50 seconds, and assert that the title clock shows "0:00:50".